The board page builds each column's markup, including its columnid and columnId attributes, the rename and delete menu data attributes, and the fnaddCard onclick argument. Every one of these puts an explicit (long) cast on s.columnid. Other pages do the same with role and project ids. The casts add noise, and they can hide a type mismatch between the data model and the page code. The aim is to read these ids straight from the model so the code follows the model's own types. The rendered attribute values and script arguments must stay exactly as they are.

In the column-rendering code, s.columnid is cast with (long) every time it goes into the page. That covers the drag container's columnid attribute, data-myvaluerenameId and data-myvaluedeleteId on the column menu items, columnId on each card div and on the "add card" box, and the first segment of the string passed to fnaddCard. The same block appears twice: once for the path that wires up handleDrop on the container, and once for a path without it. So there are two identical sets of casts to deal with. In each case the cast value is concatenated with a string ("" or ";"), so the cast only matters for how the value becomes text.

I think the casts are left over from a point where the model types did not match what the page expected. That would explain the matching (long) casts on userProject.RoleId, LoggedUser.RoleId and userDetails.RoleId in the permission code, and on currentProject.Id inside the Projects query. The fix is to drop the casts and let the model's own type flow through. I still need to check each property's declared type. If columnid is already a plain long, the cast does nothing and the output stays the same. If it is a nullable long, the cast throws when the value is null, but concatenation gives an empty string. So the type decides whether behaviour changes at all.

I am removing the casts rather than changing them, for example to ToString() or Convert.ToInt64. A conversion call would hide the same mismatch again, and it would split the style across the two nearly identical rendering blocks. Plain concatenation is what the surrounding lines already use for the user and project ids in fnaddCard, so the id attributes will follow the same pattern. I am also not moving the repeated attribute-building into a helper here, because that is a larger restructuring than this cleanup needs.

The main edge case is formatting. The client-side drag, drop, rename and delete handlers probably parse these attributes back into numbers. If the property stays an integral type, concatenation produces the same digits as before, so handleDrop, handleDragStart and fnaddCard see the same values. In fnaddCard the column id is split from the project and user ids by ";". That string layout is untouched; only the first segment loses its cast. A null column id is the one case that would now render differently. I need to confirm whether columns can ever have one.

In the other pages, RoleId and roleValue are assigned directly from the role property. That only compiles if the target variables and the model property have compatible types, so I will check those declarations together. Inside the Projects query, comparing pr.Id directly with currentProject.Id also removes a conversion from the LINQ expression. The query should behave the same, assuming both ids already share a type. Any other remaining casts on these ids across the pages probably need the same treatment so the pattern does not survive elsewhere.

A test should render a board with a few columns under both rendering paths. It should check that columnid, columnId, data-myvaluerenameId and data-myvaluedeleteId match the column ids. It should also check that the fnaddCard onclick reads "columnId;projectId;userId". For the permission code, a user with a project role and an admin with no project membership should each still get the same role value.